Several parts of the profit forecast service give wrong or failing results. Pipelines whose company has no currency can make the forecast throw a KeyNotFoundException. The budget responsible section never fills anything, because it looks for backlog (type 2) rows in a source that only holds type 1 rows. The actual-price view is built from backlog rows instead of job data. Uploading a file looks up the user by the wrong key. Each of these should behave as intended so that forecasts, responsible assignments, actual figures and uploaded file names come out right.

In the method that builds the ProfitForecastData list, company ids are collected only from pipelines where CurrencyId has a value. The lookup that follows then indexes currencyRows by each pipeline's CompanyId with no check. A pipeline without a currency only works if another pipeline with a currency happens to share its company. Otherwise the lookup throws a KeyNotFoundException. The existing comment already admits this dependency. The fix is to collect CompanyId from every pipeline, so every company that gets indexed has been loaded. Skipping pipelines without a currency, or using TryGetValue, would only hide the missing rows. Loading every company is the simplest way to keep the direct indexing valid. I'll rewrite the comment to match.

In the Budget Responsible region, backlogData is taken from priceData.ArchivePipelines filtered to ReferenceTypeId 2. The comment there says ArchivePipelines only holds ReferenceTypeId 1 rows, so the filter always yields nothing. GetAndEnsureResponsibleConfigurations then gets an empty list, and the responsible loop has nothing to fill. The type 2 rows live in the data collection the method is building. Filtering that collection by ReferenceTypeId 2 hands the real backlog items to the responsible logic. I still need to confirm that those rows have the shape GetAndEnsureResponsibleConfigurations expects.

Further down, jobResults is reassigned to ProfitForecastDataDetailDataVisualization.Create over backlogData.Backlog. A few lines later, actualData filters jobResults for ActualPrice methods with ReferenceTypeId 1. At that point the list holds backlog rows, not job rows, so the actual view is built from the wrong source. Backlog rows are probably not type 1, so it likely comes out empty or wrong. I'll put the backlog visualization into its own local and feed that to CalculateBudget. That leaves jobResults as the job data for actualData. A separate local is better than reordering the statements, because it makes the two sets clearly distinct to any later reader.

When request.File is present, the user is loaded with SingleByIdAsync using EmployeeId. That treats the employee id as the User primary key. User has its own EmployeeID column, and the two keys can differ. So the lookup can return the wrong user, whose name then ends up in the file name, or it can find nothing. Querying with SingleAsync on u.EmployeeID == EmployeeId matches on the right column. SingleAsync returns the first match, so I should check that EmployeeID is unique per user. Otherwise the call quietly picks one of several records.

None of these changes alters a signature, and all of them stay inside this service. Anything else that depends on jobResults holding backlog rows after that point should still get a look. The ProfitForecastBudgetLogic.CalculateBudget call keeps the same arguments apart from its input list.

Tests should pin down four things. First, a pipeline without a currency whose company appears in no other pipeline must produce a forecast row instead of throwing. Second, type 2 rows in the data must reach the responsible configuration, and an input with no type 2 rows must still work. Third, actualData must contain only job rows with the ActualPrice method and ReferenceTypeId 1, even when backlog exists. Fourth, the upload file name must use the name of the user whose EmployeeID matches, including when that user's primary key differs from the employee id.